Several Grasshopper components in the component smoke-test table are exercised only on throwaway inputs. The property, text-value and quantity finders get a bare property set or quantity and a name nothing carries, so they never find anything, and the height splitter works on a lone proxy. Other components are not in the table at all: change host, remove representation, unassign property set, transform element and transform representation. Each component should run on a real wall read back from a test model, with names that actually match. List inputs should arrive as lists so that duplicate detection sees two entities.

The table pairs each component nickname with the inputs it should be run on. Many entries pass a type, for example typeof(IfcPropertySet) or typeof(GH_IFCElementQuantity). I expect the harness turns those into a minimal instance of that type. For ggFindIFCProperty, ggFindIFCPropertyTextValue and ggFindIFCQuantity, the search name is "A", and a freshly made property set almost certainly holds nothing called "A". The component runs, but it takes the empty path, so the test proves little beyond "does not throw". The same goes for ggSplitHeightsIFC on a bare proxy with a 0.5 height: a proxy without a placed body probably has nothing to split.

The table already reads models back from files in a few places. ggTrimByPlanes and ggFindIFCDuplicates each spell out new GH_IFCElement or GH_IFCEntity around Model(name).Project.Extract<IfcWall>()[0]. That pattern is what I want for the finders and the splitter too. So I am adding one helper, ModelWall(name), that reads the named test model and wraps its first wall as a GH_IFCElement. Both existing call sites will use it as well. The test model's wall is meant to carry a property named Load and a quantity named Length. The finders then search "Load" and "Length", so a match is at least possible and the found branch runs. The split height becomes 1.0, which should land inside the wall's extent. I still need to check the wall's actual height in the test model to be sure 1.0 cuts through it.

Each use gets its own file name, except that the two property finders share property.ifc: property.ifc, quantity.ifc, heights.ifc, representation.ifc, unassign.ifc. That keeps one component's side effects from leaking into another's model. The two transform entries both use transform.ifc. That is probably fine, because Model reads the file back into a fresh DatabaseIfc each time, but it still needs a look in case either component writes to that path.

The new entries fill gaps in coverage. ggChangeHost_OBSOLETE takes a storey and a column by type, since it only needs a container and an element. ggRemoveRepresentation takes the model wall. ggUnassignPropertySet takes the wall and "Pset_Test", which I assume is the name of the wall's property set in the test model; I should confirm that. ggTransformElement and ggTransformRepresentation take the wall and a one-unit translation along X, enough to move something real.

ggFindIFCDuplicates is fed Twice(...), an object[]. The harness currently sends every non-null input through AddVolatileData as a single item. An array would then arrive as one value, probably failing to convert, and duplicate detection would never see two entities. The harness needs to recognise object[] and call AddVolatileDataList on path 0, keeping the single-item path for everything else and still skipping nulls. This also makes prireVikElementRemoveOverlaps, which passes new object[] { ... }, deliver a real list.

A test should pin down that each listed component solves without runtime errors on these inputs. Ideally the finders should also return a non-empty result for Load and Length, and the duplicate finder should report the pair. If those outputs come back empty, the model or the names are wrong, not the components.